The scripts download screen shows a Save button, but no test checks that saving writes the generated script text to the file the user picks. A regression there would go unnoticed, so add coverage that the saved file contains exactly the expected scripts.

The HomeTests flow already checks that ucScriptsDownload shows btnSave and that btnDownload reads "Download". It never clicks Save or looks at what lands on disk. Clicking Save probably opens a file dialog, so the test has to answer that prompt. The existing Answer helper seems to take an action plus a reply string, and a "Save|path" form probably feeds the save dialog's filename. I still need to confirm that format in the helper or the dialog stub.

I'll build a unique path in the temp folder using a GUID, so parallel or repeated runs don't collide and nothing fixed gets overwritten. I'll click btnSave through Answer, then assert that IO.File.ReadAllText on that path equals the Scripts value the test already uses. Deletion goes in a Finally block so a failed assertion doesn't leave a stray file behind. The check sits after the Using block ends and before the test moves on to lblScripts. That way the later assertions on boxScripts stay as they are.